The terminal's socket server does not stay up. Its accept loop quits almost at once, and the periodic check keeps creating a new listener even when one is already listening. Other terminals should be able to connect and stay connected, and a healthy listener should be left alone.

The loop that serves the listener breaks out when `tcpListener.Server.Connected` is false. The periodic check calls `Validador.SocketServer.CreateListener()` under the same condition. `Connected` describes a socket with a remote peer, and a listening socket probably never has one. So the loop probably exits on its first pass, and the check probably recreates the listener on every run, which would drop clients or fight over the port. The property that tells whether a listener is alive is whether its socket is bound. I am switching both places to `Server.IsBound` rather than adding separate "running" state, because the socket already reports it. Both places must change together, or the check and the loop will disagree.

One open point: I still need to confirm what `IsBound` reports after the listener is stopped or closed. If it stays true, a dead listener might not be recreated.

A test should start the server, connect a client, and get a reply through the accept loop. It should then run the periodic check and confirm the existing listener is not replaced.